Several inquiry and display commands have no automated tests: closest object (InqObjClo), distance along an object (InqDisObj), high-precision coordinates and distances (InqCrdPre, InqDisPre), the model/paper space toggle (DisSpcTog) and alternate units (AU). Any of them could silently change what they print, what they leave in LASTPOINT, or leave OSMODE changed, and nothing would catch it. I want tests that pin their visible behaviour against the shared test drawing, including the cases users actually hit: no paper space on the Model tab, and a unitless drawing with no alternate unit.

The test class already builds a `Drawing` fixture and drives commands through `Drawing.Feed`, which supplies the prompt answers as one string and returns the command-line output. The inquiry helpers live on `InqCmdUtils`, `DisCmdUtils` and `MiscCmdUtils` and can be called straight from a lambda, so each new test can follow the same pattern: build a drawing, feed input, and assert on the "DS> " lines it prints and on system variables.

For the closest-object command I feed the point 5,3,2.5 and then the fixture's `HandleList` as the selection. That list probably holds a line along the X axis, a circle and a text entity. The text is not linear and must be skipped, not reported as closest or rejected with an error. The expected distance is 3.0 even though the point has a Z of 2.5, so the measurement is probably taken in plan, and that is worth pinning. I check LASTPOINT by X and Y only, at 5,0, so the test says nothing about Z there.

For distance along an object I pick the fixture circle by handle and give 12,10 and 8,10. Those are opposite points, so half the circumference is about 6.28, which fits a circle of radius 2 centred at 10,10. I only match the leading digits with a regex, so small rounding differences in the printed value do not break the test. The command probably changes OSMODE while it asks for points on the object. I read OSMODE before the run and compare it afterwards, because a leaked snap mode would be the most annoying regression for users.

The precision commands are easy to check exactly: 1.5,2 should print both coordinates with sixteen decimals, and 0,0 to 3,4 is exactly 5, so the full string can be matched with `Contains`. The space toggle, run on the Model tab, should tell the user to set TILEMODE to 0 and not fail quietly. Feeding an empty string shows it asks for nothing in that state.

Alternate units need two cases on one drawing. With Insunits 0 the command should say the drawing is unitless and stop. With Insunits 6 (metres) it should show a "Current (" line with the alternate unit and scale. It may then prompt, so I feed "*cancel*" to end it cleanly. I keep that assertion loose because the exact scale wording belongs to the command, not the test. Setting Insunits on the fixture's database directly is fine since each test builds a fresh `Drawing`.